The immersive home screen's view model no longer builds. The page behind it and the other parts of the screen expect state, helpers and commands on the view model that it does not have. These include the saved carousel scroll position and filter flag, the leaderboard and announcement state, recommendation paging and counts, and what the "see all" target opens on. Several `using` directives also make type names ambiguous, and a few calls pass the wrong types. The view model needs to compile against those callers again, with the same home screen behaviour.

The view model currently fails to build for two reasons. First, the code-behind of the immersive page and the view model's own later sections call members the class does not declare. Among them are `fmw`, `webapi`, `Helper`, `AccountInfo`, `LeaderboardVisible`, `Leaderboards`, `ItemSource`, `RecommendationSource`, the announcement flags, `Lo_Sources`/`Tab_Type`, `GetCount`, `AddToModel` and `fetchdetails_loadReco`. Second, the `using` list pulls in namespaces such as `CaptivatePrime.Helpers`, `CaptivatePrime.Resx`, `CaptivatePrime.Utils.Rest`, `CaptivatePrime.BusinessLogic` and `CaptivatePrime.Services.Plarform`. These probably declare names that collide with ones the code means from elsewhere, `IPlatformServices` and the string resources among them.

I won't spread new state across the class. I'll put all the shared members in one region placed before the constructor. Most of them are thin: `fmw` returns `this`, `webapi` and `Helper` return the singletons, and `RefreshImmersive`, `GetCatalogResults` and `AddToModelRanks` forward to the existing methods. That keeps the names the callers use without a second copy of any logic. For the ambiguous types I'll drop the conflicting namespaces and alias the three names I need: `IPlatformServices`, `AppResources` for `Resources.Strings`, and `logger`. Adding fully qualified names at every use site would be noisier.

A few bodies carry real logic and need care. `GetPendingLOListDetails` picks the cached or no-cache query string. It rewrites the page limit only when `limit > 0` and appends an offset only when `offset > 0`. The limit rewrite depends on the base string containing `page%5Blimit%5D=10` literally, so if that string ever changes, the limit is silently ignored. `NextRecoPage` chooses the peer, admin or skill fetch by list type and trims a page to `max` items only when `max > 0`. `fetchdetails_loadReco` works out the list by checking whether the card is in the peer or admin collection. `AddToModel` chooses its target from the first item's `listType` and falls back to the admin list. For an empty page the target is therefore admin, which is harmless because nothing gets added. It skips cards the target already contains, so repeated pages don't duplicate. `Content_List_Type` converts implicitly to string, so one branch of the ternary can carry an explicit `(string)` cast and the branches still have a common type.

Some existing call sites are type errors rather than missing names. `_userRankEntry` takes leaderboard rows, not `UserInfo`, so I'll map the user to a current-user row whose ranking is the rank followed by ". ". `GetCachedPages` needs `as Page` before it goes to `ResetFilterPages`. The three recommendation loads need `<Recommendation>` stated on `GetPaginatedObjectAndUpdate`, probably because it can't be inferred from the partial function. `RefreshCommand.Execute(null)` needs an `ICommand` cast. `ThrownExceptions.Merge()` is wrong on a flat exception stream, so I'll subscribe directly.

`RollTotalTimestamp` reads `Environment.TickCount64`. That still needs a check: the target framework has to expose it. The static scroll and filter fields persist across page instances by design, but they are also never reset. I'll leave that as it is and flag it for a look.

Tests should check the following. `AddToModel` routes by list type, defaults untyped pages to admin and drops duplicates. `GetCount` returns the right collection's size. `NextRecoPage` caps at `max` only when `max` is positive. `GetPendingLOListDetails` builds the expected query for zero and non-zero offset and limit. `RankEntry` fills in the avatar, name, points and ranking text with the current-user flag set. `CheckCategoryToUpdateAndRefetch` clears and refetches only when the category differs from the last one fetched.